In the Max remoting proxies, object-typed properties such as NodeRef are read and written directly on whatever thread calls them. Other members marshal to the owning thread. These should do the same, because touching the native object off its owning thread is unsupported and can misbehave.

The NodeRef getter reads Impl.NodeRef straight on the calling thread and wraps the result in an RINode with the same __Sync. The comment there even says it bypasses Invoke. The setter casts the value to RINode and assigns its Implementation, also on the caller's thread. So a background caller touches the native node directly. The same pattern appears in many sibling proxies: Obj, Target, Tag, Iobj, Bindings, Name, MxSuperclass, MpManip, Ptr and Next.

My plan is the guard the rest of the proxy probably already uses. At the top of each accessor, check InvokeRequired. If it is set, re-enter the same property through Invoke, using a Func for get and an Action for set, and return. Re-entering keeps the null check, the wrapping and the cast logic in one place. It does not duplicate them inside a lambda.

The cast failures stay as they are. A non-RINode value or null still throws, but now on the owning thread, and presumably the exception reaches the caller through Invoke. That needs a look. The existing comments that say these accessors skip Invoke become wrong and should be updated. Tests should check that a get or set from a foreign thread runs on the synchronizer's thread, and that on-thread calls do not recurse.